A unit whose HP drops to exactly 0 from an attack does not die. It stays alive and keeps acting until it takes one more hit. Zero HP should count as death so that the kill happens on the hit that empties the health bar.

In this file, both damage-handling paths check `baseStat.HP<0` before setting `state=CharState.Death` and calling `Death(1.6f)`. So a hit that leaves HP at exactly 0 leaves the unit alive, and one of the comments even says that on purpose. Just before the check, a hit whose damage comes out too low is forced to take off 1 HP. A unit at 1 HP can therefore land on 0 and still survive, which reads as a bug. I'll change both checks to `<=0` and replace the outdated comment. The two paths call `Death` and set the state in opposite orders. I'll leave that as it is, since only the threshold is wrong.

The same strict comparison appears in the thin cateran enemy class and probably in other enemy or character classes, so I'll search for every `HP<0` and `HP < 0` and fix them together. Otherwise units would die at different thresholds. A test should set HP so that one hit brings it to exactly 0 and check that the state becomes Death. It should also cover the forced minimum damage of 1 when starting from 1 HP.